Callers often need to know whether an application has a visualisation manager below it, and if it does, they need the manager object itself. Today they look up the child stub and read the object on their own each time, which is clumsy and error-prone. I want one helper that answers the question and returns the manager.

This helper class already has a generic FindFirstChildObjectStub and, in the lines just above, a check that returns false. Nothing in it yet turns an application guid into its VisualManagerObject. The download side will probably need that now that it stores more web settings, such as the new TransferSvgAndConvertedImages flag. Each caller should not repeat the stub lookup, the GetObjectToRead call and the cast. I'll follow the usual Try-style shape: a bool return with an out parameter that is null on failure.

There are edge cases to handle. If the application guid does not exist in the project, I return false before searching, because looking for children of a missing object makes no sense. If there is no manager child, the result is false. If the object that is read does not cast to VisualManagerObject, the out value is null and the result is false. Tests should cover all three cases plus the normal one, where a real manager comes back and the result is true.